Two checks in the DrawRoomScript drawing code keep their result in a local named just `flag`. One is the check that decides whether the plan counts as fresh before the first-time fasmile tip. The other is setDrawWallHelpMessage. From the name you cannot tell what each boolean means, so the conditions are hard to read and easy to invert by mistake. The result each check computes must not change.

In the first check, `flag` starts true. It turns false as soon as a point in PointList is non-null, has DeleteStatus 0 and has at least one relation GUID. When it stays true, the code goes on to the IsFirstFasSet branch. In setDrawWallHelpMessage, `flag` starts false. It turns true on the first non-null point whose DeleteStatus is not 1, and only when currentProgramData and PointList are both non-null. When it is true, the code calls fnSetDrawWallHelpMessage("0"). The two flags mean opposite kinds of things, and sharing one meaningless name hides that. I will rename them noLinkedPoints and hasLivePoint, so that each `if` reads as its meaning. I will also reword the comment that refers to the first flag.

Inverting the booleans or pulling the loops out into helpers would also make the code clearer. But either carries more risk than a plain rename, and this work is meant to change no behaviour. The other partial-class files get the same treatment with renames such as foundInRoom, angleRad, planScale and beginPointWalls/endPointWalls, so I am following that style. Edge cases stay as they are: null entries are skipped, an empty list counts as fresh, and the two checks keep their different DeleteStatus tests (== 0 versus != 1). A test should confirm that a plan with only unlinked live points, or only deleted points, still takes the same branches as before.